The render-coin panel shows both kinds of history rows together. Purchases and usage are mixed on the purchase tab, and the usage tab does not list usage on its own. When a customer has both a top-up and a render charge, the purchase tab should list only the purchase and the usage tab only the usage. Usage should read as a positive amount. Without this, customers cannot tell what they bought from what they spent.

The current test seeds one purchase row in renderCoinHistory: a change amount of 50 that takes the balance from 50 to 0. It then opens RenderMangerPanel from the home panel's render button and checks the owned and bought totals and the first row's amount. Because only one row exists, it never tests whether the panel filters rows by ChangeType. Rows that stay active under coins.parent, probably from pooling, could also hide a wrong count. The panel's row-building code probably fills every history entry into both tabs, or does not hide stale children when the tab changes. That code still needs a look.

I want each toggle's list built only from rows of its own kind. Purchase rows appear under the default tab. Usage rows (ChangeType 2) appear under useRdToggle, with the negative change amount shown as its absolute value. Leftover children must be deactivated rather than left showing old data. I prefer filtering at the point where rows are built for the active tab over keeping two parent containers, because the panel already shares one parent. The edge cases are switching tabs, where pooled rows must be reused and the surplus hidden, and sign handling for negative amounts.

The test should seed one purchase and one usage row. It should assert that exactly one child is active on the purchase tab and shows "50". Then it sets useRdToggle.isOn and waits until the first row reads "10". It then asserts that row again and checks that exactly one child is active. The test name should state that each tab shows only its own kind of row.